TrendControl's pen list, channel lists and data-table names are declared but start out as Nothing. Any code that touches them before they are filled hits a null reference. A freshly built control should be usable right away, with these collections empty instead of missing.

In TrendControl, mPenne, mAllChannels, mChannels and mDataTableNames are declared without an initializer, so each one is Nothing until some other code assigns it. The Penna class calls back into the control through getChannelFromName when a pen's channel name is set. Any such lookup, or any loop over the pens or tables, that runs before the lists are assigned throws. The simplest fix is to declare each of the four as New List at the field, so each starts out empty. I prefer that to guarding every use with a Nothing check, because a check can be forgotten in one spot.

Other places may still assign fresh lists or test these fields for Nothing. Those need a look, because Nothing checks become dead code and a reassignment would replace the list with a new instance. A test should confirm that a new TrendControl exposes empty collections and that resolving an unknown channel name does not throw.